The PatternsGen plugin does not build against the PCB host API that the other ported plugins now use. Its build tool, merge tool and primitive provider still assume the old shapes of that API. The affected areas are how the PCB server is reached, the coordinate rectangle fields, how object-set filters are applied to spatial iterators, V6 to V7 layer conversion, and destroying a temporary PCB object. I want PatternsGen to compile and run under the host, as the other plugins do. Running PatternsGen:GeneratePatterns should get as far as the options window. Saved generator options should also reload correctly from the host's options store.

The build tool finds crossovers and holes between copper primitives. It builds geometric polygons through PCBGeometricPolygonFactory and measures contours with PCBContourUtilities. It expands each primitive's bounding rectangle by maxClearance and searches a spatial iterator filtered by CopperPrimsObjSet, the working layers and that area. It compares V7 layers to skip same-layer pairs and asks PrintedElectronics for dielectrics between the two layers of a crossover. At the end it destroys a fake error object. Each of these touches the host API in a way that no longer matches.

The server is reached through a bare GlobalVars. The host exposes both DXP.GlobalVars and PCB.GlobalVars, so the bare name is probably ambiguous or resolves wrongly. I'll qualify it as PCB.GlobalVars.PCBServer everywhere, in this file and in MergeTool's contourUtils field. The expanded rectangle is written as X1, Y1, X2, Y2, but the host's rectangle type uses lowercase x1, y1, x2, y2. That affects both the in-place expansion and the AddFilter_Area call. The arithmetic stays the same: subtract maxClearance from the low corner and add it to the high corner. The polybox rectangle later in the file still uses uppercase X1, Y1. It is probably a different type, but I'll check that it compiles rather than assume.

iter.AddFilter_ObjectSet as an instance call doesn't resolve on the host's iterator interface. The host pattern for calls on an interface held as a parameter is a static helper in the PCB namespace, like the new helpers for contour makers, regions and geometric polygons. So I'll route it through PCB.IPCB_AbstractIteratorHelper.AddFilter_ObjectSet(iter, set), in both iterator sites here and in MergeTool and AllPrimitiveProvider. I could add the method to the iterator interface instead, but that would break with how the other plugins were ported.

The layer code builds V7_Layer values with target-typed new(...) from a V6 layer returned by GetState_Layer(). The host has no such constructor, so the conversion becomes V7_Layer.V6ToV7. The dielectricLayer = new(lowerDielectric.V7_LayerID()) line already takes a V7 ID, so it can stay. The same-layer check compares two GetState_V7Layer() results with ==. Against the host types that comparison probably doesn't resolve to a value equality. Casting one side to RT_PCB.TV7_LayerWrapper picks the wrapper's operator, and I need to confirm that operator compares layer identity, not references. If it didn't, the skip would never fire and same-layer pairs would wrongly go on to PrimitiveTouch.

DestroyPCBObject takes ref IPCB_Primitive, and errObj is a more specific type, so the ref argument won't bind. I'll copy it into an IPCB_Primitive local and pass that. The method returns true right after, so errObj keeping a stale reference doesn't matter. The fallback branch also builds a contour polygon with the factory and needs the same server qualification. Other files, not all of which I've looked at yet, probably need the same treatment.

For tests, the options window is WPF, which Mono lacks. So the useful end-to-end check is that PatternsGen:GeneratePatterns runs up to that point. It should exit with code 3, and the output should report the FileNotFoundException for PresentationFramework rather than a binding or missing-member error earlier. Separately, saving and reloading Properties through a host client should pin the option semantics. Update mode reloads as generate, with the custom modes, Expansion, MergeGap, IncludeNotMovable and dielectric layer ID 42 kept. Delete mode reloads with all layers and auto expansion, and with the default dielectric layer rather than 42.